Form1 is split across two partial definitions that live in different namespaces. One sits in ChampionOpenAPI_CSharp and the other in ChampionOpenAPI_VB, so they are not one class. Neither half alone gives a working window. The program's entry point should open one Form1 in its start state: nine tabs, Login enabled, every session button (Logout, search, set/unset real-time, watch-list on the domestic, overseas and futures/options tabs) disabled, and the order-type, exchange and quote defaults filled in. Login and logout must then switch those buttons as expected. Without this, the screen cannot be run or tested as a whole.

This file declares Form1 inside namespace ChampionOpenAPI_CSharp. It holds g_bLoginYN, a form-wide g_bSetReal flag, and a long run of control fields for the futures/options and tabPage9 areas. The other partial half, marked [DesignerGenerated], is in ChampionOpenAPI_VB. Because the namespaces differ, the compiler sees two unrelated types, and the entry point and tests reach only the VB one. The fix starts with moving this file into ChampionOpenAPI_VB so both halves merge into a single partial class.

Once they merge, every member must be declared exactly once. This file declares many controls that probably also exist as members elsewhere in the merged class: the ColumnHeader234 onward headers, Btn_FOJanList, LV_FOCheList, the FO order group (TB_FOOrdNo, CB_FOOrdType, UD_FOOrdQty, TB_FOAccPwd and the rest), panel9, LV_027List, LV_007List, LV_028List, listView2, TB_RealMsg, ComCode and ChkPartner. I am dropping them here so the class compiles. On the VB side, the matching backing fields such as _ColumnHeader234 and _Btn_FOJanList go as well, along with its `components` field. The new InitializeComponent file assigns this.components, so one declaration has to remain, probably the one in this file's designer region. That needs a look.

I could instead keep this file's fields and delete the other half's. I won't, because the other half carries the designer attribute and the structure the new InitializeComponent is written against. Keeping one owner per member is simpler than juggling two naming schemes. g_bSetReal goes too. Its own comment admits it is one flag that the domestic, overseas and futures/options set/unset buttons would all share if they used it, not one per tab or code, and the merged class's session handling does not use it. The tests speak of g_bLogin, g_sLoginId and g_sMsg, not g_bLoginYN, so I still need to check which login fields the merged class declares and whether g_bLoginYN now clashes or sits unused.

The edge case that worries me is a control that loses its only declaration. A field removed from both halves would break InitializeComponent or an event handler. Before finishing I need to search for every removed name, including listView2, which has no LV_ prefix, and ComCode and ChkPartner, whose names do not show their types. Each must still resolve to exactly one member. The ActiveX control wrapper stays here. Its comment about creating and calling it on the UI thread still holds, and the tests already run on a single UI message loop.

Other files must follow. InitializeComponent is new and has to build every control in field order. Namespaces in using directives and any resource references that still name ChampionOpenAPI_CSharp need updating. The test project needs to see GALLERA.Program, whose Main the start-state test calls through reflection.

The tests should fix the start state as seen from inside the running message loop. That means nine tab pages, Btn_Login enabled and all the session buttons disabled. CB_OrdType should read "지정가", CB_CheExgCode "전체", row 7 column 0 of LV_Sise "하한가", and TB_Pwd's password char '*'. A second test covers the flow. After the version check reports "버전 체크: 버전 체크 성공", login raises no message box and enables every session button, and g_sLoginId holds the typed ID. Logout sets g_sMsg to "로그아웃 성공" and disables the buttons again. The refusal cases check each of the agent's failure messages: login before the version check, an empty password, and a wrong certificate password.